The time sync widget in the task manager keeps its clock ticking after the widget is stopped or closed. The displayed current time goes on updating in the background, which wastes work and can touch a view model that is no longer in use. Once the widget stops, its clock should freeze, and there should be a test that guards against this regressing.

TimeSyncNannyViewModel, once it is initialized and started, updates CurrentTime on a recurring basis. It probably drives this with a timer or loop that StopAsync never shuts down. The nanny stub and the system service are not what keep the clock alive, so the fix belongs in the widget's stop path: whatever refreshes CurrentTime has to be cancelled or disposed there, not just when the widget is finally torn down. I would rather tie the clock to the start/stop lifecycle than check an "active" flag inside each tick, because a flag leaves the timer running for nothing. I still need to look at how the other widgets, such as the buffer status widget, release their work on StopAsync, so the clock follows the same pattern.

The test builds a Desk, stubs INanny with an Ok NannyStatus, and starts the widget. It waits until CurrentTime is set, then stops the widget. A short delay after stopping lets any tick that was already in flight finish. After that it records the shown value, waits longer, and asserts that the value has not changed. This pins down the real contract: no updates after stop, without tying the test to the tick interval.